In the MRT ranking panel, switching from a season with many ranking entries to one with fewer leaves the extra rows from the longer season on screen, showing stale data. Only the selected season's entries should be visible, with the leftover rows hidden.

Right now the loop in MrtPanel walks over the selected season's datalist. For each index that also has a row in m_mrtitemlist, it calls Init and activates that row. Rows at or beyond datalist.Count are never touched. So if an earlier season filled more rows, they stay active and keep that season's data. Iterating over the data is the root cause, because nothing ever reaches the surplus views.

I'll flip the loop to run over m_mrtitemlist instead. Rows whose index is below datalist.Count get initialised and activated, and every other row is deactivated. The old bounds check against the row list becomes unnecessary. Data entries beyond the number of existing rows were already dropped before and still are, so that behaviour doesn't change.

Edge cases I want to cover are an empty season, where every row should be hidden, and moving back from a short season to a long one, where the hidden rows must come back. A test should switch between two seasons of different lengths and assert how many rows are active after each switch.